The hold window's sell preview is wrong. The "+N" figure for selling a chosen item uses the base sell price. It ignores the town's trade offer, so the preview does not match what the player gets in a town with a better or worse offer.

There is also a display bug after a buy. If a purchase fails, for example with no gold after the overload warning, the item amount in the hold panel still goes up by the chosen quantity. The preview and the displayed amount should both reflect reality.

Right now the sell text in UI_Hold is "+" plus _Price_SELL.Get() times currentAmountValue. It has no town multiplier. I plan to scale the unit price by Events.InTown_serv_OFFER, round it with Mathf.RoundToInt, and then multiply by the amount. Rounding per unit before multiplying should keep the total a whole multiple of what one item fetches. I still need to check that the real sell path rounds the same way, so the preview and the payout agree.

The second bug is in the branch where we already hold the item (count != 0). ItemAmountParam is rebuilt by parsing its own text and adding currentAmountValue. That assumes the purchase went through. When the buy is refused after warn_buy_overload and no_gold, the label still grows. Setting the label from count, the actual quantity in the hold, fixes this whatever the outcome was. It also removes the dependence on the label's previous text. The special price line for _SysIndex 353 already uses count, so this matches it.

For tests, the first one runs with InTown(150), probably a 1.5 offer. For 50 AmmoB01 it expects 50 times the rounded unit price at 1.5. The buy test switches to Cotton and expects 700 − 240 piastres after buying 10. After the overload and no-gold attempt, it checks that the hold count and the ItemAmountParam text both stay at "10". That check pins down the stale-label bug directly.